The reconciliation report query fails against the database because the code asks for SQL functions by short internal names such as CariHarRaporlama, while the functions actually installed carry their full names, like _Lannezo_Fnc_Mutabakat_CariHareket_AltCarilerListesi. The names used to install the scripts and to query them should match the real SQL function names exactly. Then the setup step creates the right functions, and the report selects from a function that really exists.

The helper first calls ScriptCreateUpdate with three ScriptList members: CariHar, CariHarDovizli and CariHarRaporlama. It returns true once all three calls come back. Later it builds the report query by putting ScriptList.CariHarRaporlama straight into "SELECT * FROM dbo.{...}". An enum in a string turns into its member name, so the SQL refers to dbo.CariHarRaporlama. The comment already says the member name must be spelled exactly like the SQL function. The short names break that rule, so the query points at a function that isn't there. Only the arguments go in as parameters, so nothing else can fix the name at run time.

I could add a lookup from enum value to function name, through a dictionary or an attribute. But the code already relies on the name-equals-function rule, and an extra mapping layer would hide it. The simpler fix is to rename the members to the real names: _Lannezo_Fnc_Mutabakat_CariHareket, _Lannezo_Fnc_Mutabakat_CariHareket_AltCariler and _Lannezo_Fnc_Mutabakat_CariHareket_AltCarilerListesi. The three install calls keep their order. The enum definition itself has to change too. Any other use of the old names needs a look, and so does any script resource looked up by member name, since ScriptCreateUpdate probably finds its script that way. A test should check that the generated command text names dbo._Lannezo_Fnc_Mutabakat_CariHareket_AltCarilerListesi. It should also check that each member's name matches the function its script creates.